A serial keyboard key pressed while the window is closing and reopening its ports can hang the application. The serial thread waits for the UI thread, and the UI thread waits for the serial thread to let the port close. Keys should still arrive, and the close should never deadlock.

SerialKeyDown runs on the thread-pool thread that raises DataReceived. When InvokeRequired is true, it marshals OnSerialKeyDown to the UI thread with Invoke. Invoke blocks the serial thread until the handler returns. Meanwhile the UI thread may be in the code that closes the ports, and Close waits for the serial thread. So each thread waits for the other. Switching to BeginInvoke breaks the cycle. The serial thread posts the key and returns, Close can finish, and the key runs once the UI thread pumps messages. That is probably during the DoEvents and sleep that follow closing, before the table is cleared.

I don't need the handler's result, so not waiting loses nothing. Both comments need updating to say BeginInvoke, and the one in SerialKeyDown should give the reason. A test should call SerialKeyDown from a separate background thread and check that the thread finishes without blocking. It should then pump messages and assert that the key's value, PI105.PVALDB, reaches 1.